Our custom EF execution strategy retries every exception until the retry limit runs out, including ones that are not transient. A save conflict (DbUpdateConcurrencyException), a constraint violation or a plain bug gets replayed several times with delays before the caller sees it. That wastes time and repeats work that cannot succeed. Only transient failures should be retried: dropped connections, timeouts and deadlocks. Everything else should reach the caller on the first attempt.

Right now ShouldRetryOn logs the exception, swallows any logging error, and then returns true unconditionally. Every failure inside Execute is therefore retried until the limit is reached. The doc comment even states this. On top of that, the configuration builds a single strategy instance from ErmittleDbExecutionStrategy and hands the same object back from the SetExecutionStrategy factory on every request. An execution strategy carries per-operation state such as the retry count and delay. Sharing one instance across operations and threads is wrong, so the factory should call ErmittleDbExecutionStrategy(pIstAzureSqlDB) each time.

For the retry decision I want a narrow allowlist. I will not try to enumerate the errors that are not retryable. TimeoutException is retryable. A SqlException is retryable when its Number is -2 (client timeout) or 1205 (deadlock victim), or when its Class is 20 or higher, because that severity means the connection was closed. The project may see either System.Data.SqlClient or Microsoft.Data.SqlClient, depending on the provider switch, so I check both exception types with a shared helper taking number and severity. The logging block stays as it is and only the final return changes. The summary comment needs updating to describe the new behaviour.

A test should pin down that a DbUpdateConcurrencyException thrown inside Execute on SqlServerExecutionStrategyTSL(5, 2s) propagates unchanged and that the delegate runs exactly once. Constructing a SqlException in a test is awkward, so covering the positive path probably needs a separate look.